In the continent-owner display code, every loop over the six continents compares its index against the literal 6 wrapped in a redundant (int) cast. The cast does nothing, since 6 is already an int, but it clutters the condition and suggests a conversion from some other type that isn't there. That could confuse whoever reads the code next. The loops should read plainly, with behaviour exactly as today: the same six iterations, the same children toggled, the same players looked up.

The method switches on the match phase. For TradingChina, and for the setup phases TerritoryChoiceForward, TerritoryChoiceBackward, ReinforcementForward/ReinforcementBackward and the defaults, it walks the continents with a loop from 0 up to, but not including, six. Inside, it reads ChosenContinents01[iContinentIdx], resolves the player with GetPlayerByID, or, in the default branches, hides children of _RKUI_ContinentOwners at index iContinentIdx * 2. Every one of these loop conditions is written as `iContinentIdx < (int)6`.

The cast is a no-op because the integer literal 6 is already int. The code probably once cast an enum count or some other value and later got reduced to the bare number, though that is only a guess. Either way, a reader seeing `(int)` expects a conversion and goes looking for one, and nothing is there. That is the only reason to touch it.

Keeping the behaviour exact matters more than anything else here, so I'm only dropping the cast and leaving the literal and the `<` comparison alone. A cleaner option the code invites is a named constant for the continent count, or using ChosenContinents01's length as the bound. I'm not doing that now. A length-based bound would change behaviour if that array were ever a different size, and adding a constant goes beyond a pure cleanup. Those ideas can be weighed separately. I'm also noticing that the default branches call GetChild(iContinentIdx * 2).gameObject.SetActive(false) twice with the same index, where the second call probably should use a different child. That's a possible bug, but fixing it changes runtime behaviour, so it doesn't belong in a cast removal. It needs its own look rather than being folded in silently.

I need to find every occurrence in this method so they stay consistent: the TradingChina branch, both territory-choice branches, the shared reinforcement branch, the inner default and the outer default. That is six loops. No signatures change, so no callers elsewhere are affected.

There's no logic to test as such, since the compiled loop bounds are identical. A quick check is enough. The loops should still run indices 0 through 5 in each branch, and in a match the continent-owner markers should show and hide the same way as before across the trading and setup phases.